In the GML output, the patches element of a surface, which holds the polygon patch, is written as a sibling of the surface inside the surface member instead of inside the surface. The resulting geometry is malformed, so other tools probably cannot read the polygon. The patches element should sit inside the surface.

Right now the code builds xe_SURFACE, gives it an attribute, then creates xe_PATCHES and appends it to xe_SURFACEMEMBER. The surface and the patches become siblings under the surface member, and the surface is left empty. The comment even says this is on purpose, but in GML the patches belong to the surface. The polygon patch is appended to xe_PATCHES, so it ends up outside the surface too. The fix is to append xe_PATCHES to xe_SURFACE and drop the comment. The polygon patch and everything below it move inside the surface with no other change, because they hang off xe_PATCHES.

I don't plan to rebuild the tree or to move the surface itself. The surface is presumably already attached to the surface member, so changing the parent of patches is the only correction needed. A test should check that the surface member has exactly one child element, the surface, and that the surface contains patches, which contains the polygon patch.